On the invoicing screens, the view model shows the indirect customer's company name but not its company ID or coy ID. Users cannot see or edit these identifiers there. The screen should show and edit them the same way it already handles IndirectCustCmpName.

The invoicing view model base wraps an Entity and exposes its fields as bindable properties. IndirectCustCmpName already follows a set pattern. The getter returns the default when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty in that case, and then raises property change. The model class now gains data-member properties IndirectCustCmpId and IndirectCustCoyId next to IndirectCustCmpName. Without matching wrappers, the UI cannot bind to them, and edits would never mark the view model dirty.

I'll add two string properties that copy that pattern exactly and sit beside IndirectCustCmpName, rather than letting the view bind to Entity directly. Binding straight to Entity would skip the dirty tracking and change notification. When Entity is null, the getter returns null and the setter does nothing. Tests should check that setting a different value updates Entity and marks the view model dirty, that setting the same value does not mark it dirty, that a PropertyChanged event still fires in both cases, and that a null Entity is handled.